The preset links in the RFID settings form do not build. Each preset handler sets the Q value through a combo field named `cbMinFre`, and the form now names its controls differently. Choosing a preset should again set the baseband speed, session, Q value and inventory flag, and then apply them.

Each of the three preset branches sets `baseSpeedCombo`, `sessionCombo`, `cbMinFre` and `inventoryFlagCombo` by index. It then calls `ApplyBasebandSettings(null, null)` and hides `superTooltip1`. The combo at index 4 or 0 sits between session and inventory flag, so it is the Q value selector. Its old name, `cbMinFre`, reads like a minimum-frequency control, which is misleading. The designer code is being rewritten with descriptive names such as `antennaPowerCombo14` and `nwRfidSettings`, and the Q combo probably becomes `qValueCombo`. If that holds, `cbMinFre` no longer resolves and this file stops compiling.

The fix is to point all three branches at `qValueCombo` and keep the same indices. I am not adding an alias field, because a second name would only keep the confusion alive. The indices still depend on the item order, so I need to confirm that the new designer fills `qValueCombo` in the same order as before and has at least five items. I should also search the whole project for any other `cbMinFre` use. A test should click each preset and check that the Q combo ends at index 4, 4 and 0 respectively, and that the baseband settings are then applied.